Several places copy reply values onto response objects by property name, and they use slightly different rules. The manage-reply path doesn't skip read-only properties, so a get-only string property with a matching name could throw instead of being left alone. I want one consistent rule everywhere.

Right now the manage unpack loop does two things for each name in names. It writes items[i + 4] into the MANAGEPAX_struct field, then looks up a public instance property on ManageResponse, ignoring case, and sets it when the property is a string. It never checks CanWrite. The extended-data setter does the same lookup across several sub-objects of the response and does check CanWrite. It returns on the first hit and otherwise appends the key and value to ExtData. Two copies of the same reflection code have already drifted apart.

I'm moving the lookup into one static helper in common that takes an array of targets. It sets the first writable string property and returns whether it found one. The manage path passes a one-element array and ignores the result. The extended-data path appends to ExtData only when the helper returns false. Tests should check three things: case-insensitive names still fill ManageResponse strings, non-string properties stay untouched, and unknown keys still end up in ExtData.